The task page and the task controller still depend on the older task model namespace and the old task list pages, even though the server's task detail maps to a DTO type. The task detail should be loaded and consumed as that DTO, so the old model and pages can go.

Today the task page imports DordaNor.Models.Tasks and DordaNor.Views.TasksPages. When `_taskDetailResult.success` is true, it reads `_taskDetailResult.result` into a `TaskAssignment`. That typing comes from `TaskController.GetTaskDetail`, which calls `GetFromIdeaService<TaskAssignment>`. So the old model type is pinned both in the controller and here. Once the controller returns `IdeaResponseDto<TaskAssignmentDto>` instead, this local variable has to become `TaskAssignmentDto`, and both the Models.Tasks and Views.TasksPages usings can be dropped.

I keep the later logic as it is: the server's assignment id still replaces the constructor's, and both CompleteTask calls still send it. I still need to check that every field the page reads off the detail exists on `TaskAssignmentDto` under the same names. A test should load a task detail and confirm the assignment id sent by CompleteTask is the one the server returned.